The event add/remove accessors for the print output controller's OnChanged and OnChanging events store the Monitor lock flag in a local named `__PendingExceptionHandling`. That name says nothing about what the variable holds, which is whether the lock on the provider instance was actually acquired. Anyone reading the finally blocks has to work out that the Exit is guarded by lock ownership. The flag should have a name that states its meaning, and it should be consistent with the other controller event providers that are being tidied the same way. Behaviour must not change.

Each of the four accessors here, add_OnChanged, remove_OnChanged, add_OnChanging and remove_OnChanging, follows the same pattern. It declares a bool initialised to false and passes it by ref to Monitor.Enter(this, ...). Inside the try it lazily calls Init when m_ConnectionPoint is null, or walks m_aEventSinkHelpers to find and unadvise a sink. The finally calls Monitor.Exit(this) only if the bool is true. The logic is right. The overload that takes a ref flag sets it only once the lock is held, so the finally never releases a lock the thread does not own. The problem is only the flag's name. `__PendingExceptionHandling` suggests something about exceptions being deferred or pending, which is not what the variable means. The comment above the first Enter already explains the lockTaken overload, and the variable name contradicts it.

I am renaming the local to `lockTaken` in all four methods. That matches the parameter name of the Monitor.Enter overload and the wording of the existing comment. It is a pure rename. The declaration, the argument to Enter and the condition in the finally all change together in each method, and nothing else moves. I am not switching to a `lock (this)` statement, even though the code is an expanded form of exactly that. Doing so would restructure every accessor and alter how the bodies read, when all that is needed is clarity. It would also diverge from sibling files such as the custom-function and cube-def providers, which keep the explicit Enter/Exit with a `tempLockTaken` flag. Keeping the explicit form keeps these files uniform.

The rowset controller provider gets the identical rename in its accessors. In the custom-function and cube-def providers, the loop variable `tempCookie` becomes `tempIndex`, because it is a list index and not an Advise cookie. That companion cleanup is the same idea: names that say what they hold. In this file the remove loops already use `_index` and `_sinkCount`, so nothing similar is needed here. I should check that no other reference to `__PendingExceptionHandling` remains in this file after the edit. Each occurrence is method-local, so a missed one would fail to compile rather than silently misbehave.

Edge cases are unchanged by construction. If Enter throws before acquiring the lock, the flag stays false and Exit is skipped. A remove with a null m_aEventSinkHelpers still returns without touching the connection point. Because every accessor locks the same instance, adds and removes across both events remain serialized.

There is no new behaviour to test. Existing tests that subscribe and unsubscribe OnChanged and OnChanging should still pass unchanged. If coverage is thin, a useful test would add and then remove a handler and check that the connection point is released once the last handler goes. It would also run concurrent add/remove calls from several threads to confirm they still serialize and that no SynchronizationLockException comes from an unbalanced Exit.